Several internal enums that the FTP code relies on have members named only A, B and C. This affects the compressor state, the flush mode, the socket status and the force-close reason. The code that uses them cannot be read without looking up each declaration. That makes it easy to swap a "needs input" check for a "has output" check, or to pass the wrong close reason. The members should have names that say what they mean, and behaviour should stay exactly the same.

In the upload path, the loop switches on stream.State. CompressorState.A means the compressor wants more input. When a read returns zero bytes, it feeds with FlushMode.C, and otherwise with FlushMode.A. B means output is pending and is drained into transferBuffer. C means finished. In the connection check, SocketStatus.B is the connected state; any other state on a non-TcpSocket connection yields a SocketException(10054). ForceCloseReason.B is used when a socket error other than WSAEWOULDBLOCK (10035) ends the control connection. Going by DeflateCompressor, FlushMode.B calls Flush and C calls Finish, so A is no flush. For ForceCloseReason, the QUIT and Dispose paths use A, which probably means an ordinary close. I will rename these to NeedsInput/OutputReady/Finished, None/Sync/Finish, Connected, and ControlConnectionFailed/ControlConnectionClosed.

This is a pure rename, so the declaration order must stay the same. Any code that casts the enums to int, or compares them by order, then keeps working. That is why I keep the same members in the same positions and do not restructure them. Every use has to move at once: DeflateCompressor, ImapConnection, TlsSocket, the Ftp session code, and probably other enums with the same letter style, such as DebugLevel and FtpSessionOptions. A compile of the whole project will catch any reference I miss. The existing compression and connection-failure tests should pass unchanged. A useful one to keep is that an upload reaching end of input still feeds with Finish.